The TypeCache helper named GetNullableType is misleading. It doesn't return a nullable type, it returns the type that a Nullable<T> wraps. Callers in the XML deserializer read awkwardly and invite misuse. Please rename it so the name says what it returns, and keep deserialization behaviour unchanged.

TypeCache.GetNullableType first checks IsNullableType, which tests for a generic type whose definition is Nullable<>. Its name suggests it produces a nullable type, for example turning int into int?. The callers in the deserializer treat it the opposite way: they take its result, or fall back to the property type with ??, to get the underlying type. They do this when setting attribute values and when reading element values for nullable properties. The comment "A nullable property takes a value of its underlying type" even has to explain that. I'm going to rename the method to GetNullableUnderlyingType rather than add a wrapper or keep an alias, because an old alias would carry the misleading name forward.

This is a pure rename, so the null-coalescing fallback and the Guid, enum and empty-value handling stay as they are. I still need to search the project for any other callers of GetNullableType and update them too, or the build breaks. For tests, the existing round-trip tests should pass unchanged. A small test could also check that the method returns int for int? and null for int.